The cash deposit operation type uses inconsistent names, and parts of the code disagree about which value marks a deposit. The day's deposit lookup matches one value, while the SQL store's deposit listing matches another, so a deposit found by one may be missing from the other. I want one agreed set of operation names used everywhere, so deposit and withdrawal lookups stay consistent.

Today this data class finds the day's deposit with the same query in both the sync and async variants. It builds a window from 00:00:01 to 23:59:59 of the given date, filters by `Operation == CashDepositFiskOperationType.INIT`, `Pib`, `TCRCode` and strict bounds on `ChangeDateTime`, orders descending, and takes `FirstOrDefault`. It returns null when nothing matches. The SQL store's `GetDeposites`, though, keeps entries whose `Operation == Deposit`, and its withdrawal listing checks `Withdraw`. With three spellings in two styles, an entry saved as INIT probably never shows up as a deposit there. The enum members should be uppercase and the deposit merged into a single `INITIAL` value, with `WITHDRAW` for withdrawals. I will update both filters here and the comment, the SQL store's two checks and its doc comment, and drop the stray lowercase `Fiskalizacija.services` using.

I am not touching the time window or the ordering; the strict bounds stay as they are. One risk needs a look: the store deserializes logged JSON with `Konstante.JsonOptions`. If enums are written as names, older rows holding "INIT", "Deposit" or "Withdraw" may fail to read or map wrongly. A test should save an INITIAL entry and check three things: both lookups return the latest one for that pib and register, `GetDeposites` lists it, and a WITHDRAW entry appears only among withdrawals.